The main window publishes its current mode through a public property, and the only readers are the UI tests. This gives the form a public surface that production code does not need, and any code holding the form can reach into the mode and its instruments. The window should stop exposing its mode publicly. The tests must still be able to check the instrument table, the active channel, deletions and resets as they do now, with the same assertions. The form also repeats the same "find this channel's settings row on the UI thread" code in several places, and that repetition should be reduced.

Today Form1 has a public Mode getter that returns the private _mode field. Across the test classes it is read as form.Mode: for Instruments lookups such as ContainsKey, Count, indexers and TryGetValue, and for CurrentActiveChannel. As far as I can tell, nothing in the application itself reads it. It only exists so tests can look inside, and the window's public API is the wrong place for that. Separately, UpdateConnectionStateOnUI, UpdateValueOnUI, UpdateDisplayNameOnUI and ErrorCreateVirtualCom each wrap the same TryGetValue on _connectionPanels inside RunOnUI. Only the delegate they call on the panel differs, except that UpdateConnectionStateOnUI also calls UpdateChannels inside the RunOnUI block.

I am removing the public property from Form1. The shared test base class gets a protected Mode property that reads "_mode" through UI.Get<AbstractMode>(form, ...). The tests already use the UI helper to reach private controls and to call private handlers such as btnDeleteChannel_Click, so reading a private field the same way fits the existing approach. I prefer this to an internal property with InternalsVisibleTo, which would still leave an accessor in production code. Because the base class's Connected helper also needs the mode, the property belongs there and not in each test class. In Form1 I am folding the four panel updates into a private OnPanel(channel, action) that does the RunOnUI plus lookup. In UpdateConnectionStateOnUI, the UpdateChannels call moves out of the RunOnUI block and goes after the OnPanel call. I still need to check that UpdateChannels is fine to call from the caller's thread, or that it marshals itself.

The remaining work is mechanical. Every form.Mode in these tests becomes Mode: the channel-reassignment, delete, active-channel auto-select, start-up and reset-config tests. It is the same in the BLE test class, where the static instrumentName(Form1) helper becomes an instance FirstInstrumentName() so it can use the inherited property. The reflection lookup depends on the field keeping the name _mode. If the field is renamed, the tests fail at runtime and not at compile time. I can accept that trade-off for test code.

The tests should keep pinning down the same behaviour as before. Choosing channel 5 in the channel selector moves the instrument to key 5 and drops key 1. Deleting a channel empties Instruments and removes the COM file. Clicking virtualCOM03 sets CurrentActiveChannel to 3, and auto-selection switches it to 2 once the answer "1.50" arrives. Declining the reset leaves a single instrument, and accepting it empties the table and sets ExportMode back to OFF. If these still pass against the reflected field, the public property is not needed.